The animal cage code works, but its local variables have meaningless names such as num, num2, num3, num4 and flag. That makes the cage health, wear, repair, upgrade and escape-chance logic hard to read and hard to check against the explanatory comments already in the file. Please give these locals names that say what they hold, like health, max health, cage size or wear, so future balance changes and bug hunts are easier. Gameplay behaviour, tag reads and writes, and tooltip output must stay exactly as they are now.

The AnimalCage class already carries good comments for its rules. Wear is the total size of living animals, doubled if any is overcrowded, then divided by 4. Escape chance is zero at health 20 or above and otherwise a Lerp from 25 to 5. An upgrade adds one row up to 8 and adds 20 max health. A repair restores half of max health, capped at max. The code under those comments uses num, num2, num3, num4 and flag, so a reader has to map each placeholder back to the tag it was read from. In onCycleEndSlotItemFunc, num is the summed item size of living animals, flag means some animal has an ANIMAL_OVERCROWDING_TAG value above 0, num2 is current CAGE_HEALTH_TAG and num3 is the wear. Elsewhere num is sometimes health and sometimes CAGE_SIZE_TAG, which makes the placeholders more confusing still.

I want a pure rename with one consistent set of meanings. health means the CAGE_HEALTH_TAG value wherever it is read. maxHealth means CAGE_MAX_HEALTH_TAG. cageSize means CAGE_SIZE_TAG. In the cycle delegate I use livingSize, anyOvercrowded and wear, in UpgradeSize newMaxHealth, in the repair method repairAmount, and in the tooltip builder upgradesLeft. Names that are already meaningful, such as hp, size and cageInventory, stay as they are. I am not pulling the literals 4, 20, 8 or 50/100 into constants, even though the comments mention CAGE_WEAR_DIVISOR and MAX_SIZE. That would be a separate change and would widen what a reviewer has to verify.

The subtle part is that several of these locals are captured by lambdas passed to ModifyTag. In UpgradeSize, num2 is captured by the delegate that sets max health and is then reused in the Mathf.Min for hp. Renaming it to newMaxHealth has to cover both uses. The captures of hp and size are untouched. No new variable names may shadow anything in the enclosing scope. The onLoaded delegate and the cycle delegate each declare their own local, so reusing names like cageInventory across delegates is fine because they are separate lambda bodies.

Edge cases have to behave exactly as before, so I keep every expression's shape. Wear still uses integer division after the conditional doubling, so size 3 with no overcrowding still gives 0. Health is still floored at 0 with Mathf.Max. The escape chance still casts health to float before dividing by 20f. The tooltip still divides health by maxHealth as floats for the progress bar. The "(health/max)" string concatenation keeps the same ordering. The check for whether repair is possible still uses a strict less-than.

Nothing else should need to change, because every renamed identifier is a local inside a method or delegate. No public signature or tag name changes. The comments already describe behaviour in words and need no edits. With readable names they now line up directly with the code.

If tests exist, they should pin down behaviour rather than names. One case is the wear examples from the comments: size 6 overcrowded loses 3 and size 3 not overcrowded loses 0. Another is escape chance at health 10 returning 15 and at 20 returning 0. Upgrading 100/100 at size 3 should give 120/120 at size 4, with size capped at 8. A repair from 30 of 120 should reach 90. Running these before and after the rename would confirm it changes no logic.